The treatment filter page's designer code does not compile. It calls BeginInit and EndInit directly on the type binding source, and the build rejects those calls. The page needs to build again and keep the same deferred initialization around its controls.

The page's InitializeComponent brackets its setup with BeginInit/EndInit calls on layoutControl1, gridControl_Type, gridView_Type, the layout groups and typeBindingSource. For a WinForms BindingSource, the ISupportInitialize members are implemented explicitly, so this.typeBindingSource.BeginInit() is not a visible member and compilation fails there and at the matching EndInit. The DevExpress controls around it expose those methods publicly, so their calls are probably fine as they are.

I'll cast typeBindingSource to System.ComponentModel.ISupportInitialize for both calls. That is the form the WinForms designer itself emits, and the new editor designer files use it too. I won't delete the calls, because that would drop deferred initialization of the binding source while the grid binds to it. I also won't cast every other component, since their calls already compile. A check should confirm that the project builds, that the page opens in the designer, and that gridControl_Type still shows data from typeBindingSource at runtime.